The editor hook that launches the external generator can hang forever when the generator writes a lot to its error stream. Starting the generator should always finish, and the generator's error output should still be logged line by line as it is today.

Right now StartGenerator starts the process with RedirectStandardError set, calls process.WaitForExit(), and only after that reads process.StandardError.ReadToEnd() and splits it on '\n'. That is the classic redirected-pipe deadlock. The pipe buffer is finite, so once the generator fills it, the generator blocks on its next write and never exits. Meanwhile we sit in WaitForExit and never drain the pipe. The comment even states the bad ordering: the error output is read only afterwards.

The fix is to read the whole stream into a local before waiting. ReadToEnd returns at EOF, which comes when the process closes stderr, normally at exit. WaitForExit then just finishes the cleanup. I could switch to asynchronous ErrorDataReceived with BeginErrorReadLine, but the output is only logged at the end anyway, so a synchronous read is simpler. It is enough as long as only one stream is redirected. If other output streams are also redirected in the start info, that still needs a look, because reading one to the end while the other fills up can deadlock too.

The splitting and the skipping of empty lines, including the empty piece after a trailing newline, stay the same. I will update the comment. A test should run a child that writes more stderr than a pipe buffer holds and then exits, and assert that the method returns and that every non-empty line is logged.